The auto layout editor's file-handling code is hard to follow because its locals carry throwaway or misleading names. In the output builders the accumulators are single letters. In the two loaders that parse saved layouts, "Index" actually holds the number of parts and "Point" is really the line offset of the current part block. A "pointCount" differs from "PointCount" only by case yet means the block's line span. Anyone fixing the save format has to decode these first. I want the names to say what the values are, with no change to output, parsing or part placement.

Right now CombineAll builds its string in a local called a and sums TotalPoints into b, then logs b and writes it as the first line before appending each part's OutPutLines. SaveOutputLines also uses a, starting with Parts.Count and a newline and then appending each SaveLines. Neither name says anything. I'll call the string Output in both, and call the running sum Total in CombineAll, since it is the total point count that heads the file.

The two loaders are worse. Both read Lines[0] into Index, but that value bounds the outer loop over parts, so it is the part count. Point starts at 1 and moves forward after each part, so it is the first line of the current block. Then there is PointCount, parsed from Lines[Point], next to pointCount, which is PointCount * 4 + 3. The comment already explains that a block holds the point count, type and spacing plus four values per point. The two names differing only by case is an easy way to mix them up. I'll rename these to PartCount, Block and BlockLines, and apply the same renames to both loaders so they stay parallel. Every use of the block offset has to move together: Block + 1 for the type, Block + 2 for the tolerance, Block + 3 + j through + 3 for X, Y, B and R, and the advance Block += (int)BlockLines at the end of each part. Missing one would quietly break parsing, so I'll go over each loader in turn.

The code suggests a further step: merge the two loaders into one shared parser, since their parsing is nearly identical. I'm not doing that here. Their per-part handling differs, and folding them together would change behaviour rather than just names. The rename should be mechanical and reviewable at a glance. The float types and the cast when advancing stay as they are, even though an int would fit better, because changing the parse type could change how malformed files fail. The existing comment says mismatched counts throw, and I want that to hold exactly.

In the two add-part methods, a temporary Vector3 a holds Parts[ActivePart - 1].EndPoint only to pass it straight into Instantiate. I'll inline the expression. It is evaluated at the same point, before Parts.Add, so the spawn position is unchanged for both CurvePath and LinePath.

The same kind of cleanup is happening alongside in PathCurve, PathCreator and PathPlacer, with renames such as WorldPoints, Handle and Origin. In PathCreator, dropping the throwaway multiplier of 1 leaves the math the same. PathPlacer's ReLine parameter changes name. Callers pass it positionally as far as I expect, but I should check for any named-argument use. No public member of this class changes name, so nothing outside should need updating. Serialized fields are untouched, which matters in Unity because a rename there would drop inspector values.

For verification I'd round-trip a layout. Save one with a curve and a line part of differing point counts, confirm the text is byte-identical to what the old code wrote, then load it through both loaders and check the part types, tolerances and per-point X, Y, B and R values. A two-point part should span 11 lines, so a second part must start at line 12. A file whose counts don't match its lines should still throw. Adding a part at the end should still place it at the previous part's EndPoint.